The session's API token property is misspelled `Sessao.Tokem`. The typo is spread across sync, mesas, auditoria, caixa, login and tests, and it makes the code harder to read and search. It should be renamed to `Sessao.Token` everywhere, with unchanged behaviour.

In `Sincronizacao`, two places build a `MesaApiService` from `Sessao.BaseURL`, the company id and `Sessao.Tokem`: one sends the mesas/comandas queue and the other syncs the mesa layout. The property holds the real integration token that login stores, so the typo is only in the name. Keeping an alias beside the new name would leave two spellings for the same value. I'd rather rename the property and update every reader and writer together.

Those readers and writers include the mesas view model and form, the WPF closing path, the auditoria and caixa services that put the token in the Authorization header, the login that assigns it, and the test helpers that set and reset it. One exception is the INI export in `LoginViewModel`. It writes the literal key "Tokem=". That key is an external file format, so it stays as it is and only the value expression changes. Because the rename is purely mechanical, the build is the main check. The existing mesas and auditoria tests should keep passing once they set `Sessao.Token`.